Every caller of `SetLineLoad` has to pass all eleven arguments today, even values it never sets. The 033 generation code only knows some of them: the load, the moments and the node range. It should be able to leave the rest out and still get the same behaviour as explicit neutral values.

Right now `SetLineLoad` takes the load factor, `p`, `mtx`, `mty`, the side `Lage`, `IsOptional`, the node range `K1`/`K2`, `NoteStep` and both texts, all required. Callers that only fill a few of these must invent zeros and empty strings. The method itself returns early only when `IsOptional` is set and the sum of `p`, `mtx` and `mty` is below 0.001 in magnitude. So the neutral default for `IsOptional` has to be False: an omitted flag must never silently drop a load. For the side, I default to `eLineLoadSide.NetAnchoring`, the case where the nodes `K1` to `K2` are loaded, and I document that on the method.

I make the parameters optional rather than add overloads. A new overload would also need to be overridable, or derived classes would see two entry points. Because the method is `Overridable`, every override probably needs the same optional defaults, so those overrides still need a look. A test should show that a call giving only `LF`, the loads and `K1`/`K2` loads the same nodes as a full call with False, `NetAnchoring`, 0 and empty texts.